After an auto-tune abort, this test checks only that the last-known-good record clears. It never confirms that the run actually finished, with the card restored to its last good clock and taken out of test mode. The test should also wait for that end state, so it does not pass before teardown has happened.

Right now the test sets overDrive.AutoTuneAbort.Want.Requested, applies it, and then polls for up to 300 tries of 100 ms until Settings.ReadSetting(lastKnownGood, "CurrentGPU") returns null, then asserts null. That covers only the settings record. The aborted step should first return to the last good clock and then take the card out of its test mode. The test never watches for that. So it can pass while the card is still polling, and a later test can inherit the leftover state.

I'll add a matching wait before the existing one. It loops until Device.Get on Device.Settings for "DEM.OD5.Feature." plus (int)Overdrive5EventSetting.OVERDRIVE_EVENT_POLLING_ENABLE reads false, using the same 300-try bound. Reusing the existing poll pattern keeps the timing consistent.

Related runtime work goes with this. A polling-rate change should restart polling only when RefreshTimer_ is non-null, meaning a listener keeps it running, and RefreshTimer_ must be nulled after Dispose. Without both, a rate change after teardown would switch polling back on and this wait would run out all 300 tries. The test should pin down both outcomes: the polling flag ends false and CurrentGPU ends null.